Every access to a shared manager is spelled out as Singleton<PlayerSettings>.Instance, Singleton<InputManager>.Instance or Singleton<GameInfo>.Instance. That wrapper repeats on almost every line of the settings menu, the follow camera, the jet controls and the scene loader. It makes simple reads and writes hard to scan. It also ties every caller to the generic wrapper rather than to the manager itself. Callers should be able to write PlayerSettings.Instance, InputManager.Instance and GameInfo.Instance instead. Every setting, input binding and flag must behave exactly as it does now.

Right now the settings menu reaches its data only through Singleton<PlayerSettings>.Instance. On startup it calls LoadData and applies the stored width, height and fullscreen flag through Screen.SetResolution. It then runs SetVolume, SetFullScreen and SetFov with the stored values, and each of those also calls SaveData. After that it fills the volume slider and fullscreen toggle. SetResolution reads the chosen entry from the resolutions array and stores height and width. SetFov(float) truncates to an int and writes the stored value back to the slider and text field. SetFov(string) falls back to the current FOV when parsing fails and clamps to 90 through 140. All of this is correct. The only problem is how the instance is spelled: the generic wrapper appears more than twenty times in this file alone.

The need is about readability and coupling, not behaviour. A reader looking at fovText.text = Singleton<PlayerSettings>.Instance.FOV.ToString() has to skip past the wrapper to find what matters. Every caller also names the wrapper type. That makes the wrapper part of the public surface of every manager, not a detail of how the manager is built.

I want each manager type to answer to its own name, as in PlayerSettings.Instance, InputManager.Instance and GameInfo.Instance. The code suggests two routes. One is to leave the wrapper alone and accept the verbosity. The other is a local alias or a cached field in each consumer, such as a private reference grabbed in Awake. Caching per consumer would spread lifetime questions into every script: what happens if the manager is replaced or not yet created when Awake runs? An alias would only hide the spelling in one file. Exposing Instance on the manager types themselves fixes the spelling once, for every caller. It also keeps the lazy lookup wherever it lives today, so timing does not change. I still need to confirm how PlayerSettings, InputManager and GameInfo get that static member. If they inherit it from a generic base, the same lookup and creation logic stays in one place. I need to check that nothing else relies on naming the wrapper directly.

Edge cases are mostly about keeping behaviour identical. Startup still calls LoadData before reading any field. Each setter still saves immediately, so startup still rewrites what it just loaded. I am not changing that here, since it is a separate concern. SetFov(float) still stores (int)f. SetFov(string) still uses the current FOV as the fallback and clamps typed values. In the follow camera, the FOV offset is still added to the curve value minus 90. In the jet controls, Awake still binds every input callback, picks the scheme from the controlScheme pref or defaults to "Keyboard", and sets the "Gameplay" action map. The scene loader still clears hasClearedTowers and resets Time.timeScale before loading. The one real risk is that the new static access resolves to a different object than the wrapper did, for example a second instance. That would quietly split state such as FOV between the menu and the camera.

The same rename has to happen in every consumer: the settings menu, FollowCam, SceneLoader and JetControls, including the braking branch that reads ScreenMouseDelta, BrakingMouseSensitivity, InvertX and InvertY. I should search the project for any remaining Singleton< references so no caller keeps the old form.

A test should pin down that PlayerSettings.Instance returns the same object on repeated calls. A value set through the settings menu, such as FOV, must be the one FollowCam reads. Saved volume, fullscreen, resolution and FOV must survive a reload. SetFov("abc") must keep the current FOV, and SetFov(95.7f) must store 95. For input, a test should check that the Awake bindings still land on the one InputManager the rest of the game uses.